Some navigation tests assert behaviour we do not want to promise. One checks that an OpenScreen interaction whose value is the built-in entry-history or drafts screen key lands on the History or SavedEntries view. The suite should cover only behaviour the app commits to, so drop that expectation.

Today the navigation test class has a fact, HistoryAndDraftsKeys_OpenHistoryAndSavedEntries. It calls nav.NavigateInteractionAsync twice with ScreenDesignInteraction objects of InteractionType.OpenScreen. Their InteractValue is CommonConstants.SCREEN_ENTRY_HISTORY and SCREEN_ENTRY_DRAFTS. The test asserts that nav.Last becomes AppView.History and then AppView.SavedEntries, and that the callback gets "History" and "Drafts" in that order. That ties the suite to a mapping from screen keys to built-in views, which we are not committing to. The same trimming happens in sibling tests: the AuthenticationGUID assertion in the login test and several field-kind expectations in the form test.

I will delete the whole fact rather than loosen its asserts. A half-kept version would still imply the key-to-view mapping. The test was probably the file's only user of List<string>, so the System.Collections.Generic using goes too; that is worth a quick check. The Complete helper and the theory that follows stay as they are. No replacement test is needed.